The tournament window code uses a variable named `RoundNumber` for what is actually the latest Round object. It is found by ordering `Rounds` by `RoundNo` descending and taking the first, and its `Duration` and `Pairings` are then read. The name suggests an integer, and the comment "The round number, order by descending" repeats the confusion. That misleads anyone reading the timer update and the pairing-row rebuild code. Give it a name and comments that say it is the most recent round. Behaviour must not change.

The same lookup appears in two places in this window. One is the method that refreshes the header and `labelRoundTimer`. The other builds or updates the `RowDetails` rows in `panelContainer`. Both do `Rounds.OrderByDescending(x => x.RoundNo).FirstOrDefault()` and store the result in a local called `RoundNumber`. That value is a round object, not a number. It is null-checked, and its `Duration` is trimmed to the first 8 characters for a finished round. Its `Pairings` are iterated in descending `TableNumber` order so that Dock Top stacking shows the lowest table first. The PascalCase name also breaks the usual local-variable convention and reads like a type or property. So "RoundNumber.Pairings" looks like a bug even though it isn't.

I'll rename the local to `lastRound` in both methods. I'll also reword the comments that describe it: "The latest round" at both declarations, and "The latest round is not null" in the update branch. I could extract the lookup into a shared helper, since it appears twice. But this pass is purely about names, like the other renames going in alongside it (`players` to `unpairedPlayers`, `enrolled` to `penalty`, `games` to `penaltyIndex`). Changing structure would muddy a no-behaviour-change edit. The loop variable `Pairing`, which shadows the type name, is left alone for now.

The edge cases stay exactly as they are. A tournament with no rounds still yields null and skips both the timer update and the row building. An empty or whitespace `Duration` still falls through to the running `Stopwatch` branch. The `Substring(0, 8)` still assumes a finished round's Duration has at least 8 characters, as the existing comment notes. I'm not touching that assumption here. The rename is confined to locals inside each method, so no other code refers to them. Still, I should compile and grep for any leftover `RoundNumber` in this file so that no use is missed.

No new tests are needed for a rename. Any existing coverage should still pass. Ideally that means one check that a tournament with zero rounds leaves the panel empty and the timer unchanged. Another would show that the latest round's pairings populate rows ordered by table with results updated in place. A third would show that a completed round's duration drives `labelRoundTimer`.